On Mono, when the last visible form is a closing modal form, the deferred exit of the main message loop can fire on another thread's loop, such as a progress form's. It then exits that loop and not the main one. Only the thread that closed the modal form should exit its loop.

When the last visible form closes and KeepMainMessageLoopAlive is false, and the form is modal with the main loop running under Mono (detected with Type.GetType("Mono.Runtime")), the code does not call Exit right away. Mono's modal loop would take the quit message that Exit posts. So the code hooks a one-shot handler on Application.Idle that unhooks itself and calls Application.Exit. The catch is that on Mono, Idle is raised by every thread's message loop, including one running a progress form on a worker thread. If that loop goes idle first, the handler runs there. It exits the wrong loop and unhooks itself, so the main loop never exits.

I capture Thread.CurrentThread when the handler is set up. Inside the handler I return early, still subscribed, when Idle comes from any other thread, so it waits for its own thread's idle. I keep the same Idle-based approach rather than posting some other way, since only the thread check is missing. A test should run a second thread's loop and check that only the main loop exits after the modal form closes.